When an ambulatory recorder examination finishes, the form should open the patient's exam file from the patient's information rather than depending on callers to pass a ready-made file name. Also, updates to the info panel toggle buttons should be able to say which document window triggered them. This matters because that caller information is currently lost.

Right now AmbExaminationCompleteExecute takes a file name string and opens it with OpenDocument when no DocumentFile is loaded and the name is not empty. Callers have to work out that file name on their own. I want the method to take the PatientInformation and derive the name through CreateExamManager.GetPatientFileName, so the naming rule sits in one place. The existing guard stays as it is. If GetPatientFileName returns null or an empty string, nothing opens. An already open document is still never replaced. I need to check how GetPatientFileName behaves when patinfo is null, because the guard only protects against an empty name.

UpdateInfoPanelsStates gets an optional DocumentWindow Source parameter that defaults to null. Existing calls keep compiling. For now the method still just calls UpdateCommands and ignores Source. The real users are probably panel windows in other files. Every caller of AmbExaminationCompleteExecute needs updating to pass the patient info. A test should check that completion with valid patient info opens the expected file. It should also check that it does nothing when a document is already open or the derived name is empty.